The controller version threshold "1.20", the legacy version "1.10", its model name, the "Ver " caption prefix and the selection highlight colour are typed out as literals in many places across the app. The forced-stop logic in the common settings screen depends on that threshold in three spots that must agree. Each of these values should live in one place, so a change cannot leave copies out of step.

In the common settings form, the forced-stop combo box is decided by `Global.VerCompare(App.AppSetting.Syspara.Ctrl_Version, "1.20") < 0` in three places. The first disables the box and pins it to 0. The other two are the matching conditions in SettingLoad and SettingSave, and both also OR in `App.ForcedStopDefalut`. The comments already warn that load and save must change together. The same "1.20" literal is repeated in the XML writer for FORCED_STOP, the mismatch warning, the main form setup and SetCommonList. "1.10" and the model string set on a CER response are repeated in the same way. With that many copies, a future threshold bump could easily miss one, and the screen and the saved file would then disagree.

I'm putting these values as named constants on `Define`, which the code elsewhere probably already uses for shared values: `CTRL_VER_SUPPORTED`, `CTRL_VER_PRE`, `CTRL_MODEL_PRE`, `VER_LABEL` and the RGB parts of the highlight colour. A `VerCompare` wrapper such as "IsForcedStopSupported" would read well, but the exact-equality checks in the version-change detection mean the plain string has to be shared anyway, so constants cover every use. Behaviour has to stay identical. A test should pin that a version below 1.20 still forces 0 on both load and save, that 1.20 and above keeps the chosen value unless ForcedStopDefalut is set, and that FORCED_STOP is written only at 1.20 or higher.